When a game is already running, the match select panel shows the wrong opponents. The enemy slots can list reserves or other non-first-team athletes in place of the foe's first team. Each slot should show that foe's actual first-team athlete, so players see the real lineup they face.

In the in-game branch, the panel builds `enemies` by filtering `foe.Athletes` down to those with `Belong == AthleteBelong.FirstTeam`. It then loops `i` from 0 to `enemies.Count`, but it passes `foe.Athletes[i]` to `Enemies[i].Init`. The loop bound comes from the filtered list while the athlete comes from the unfiltered one. If any non-first-team athlete sits before a first-team one in `foe.Athletes`, that slot gets the wrong person. The count still matches, so the bug only shows up as wrong faces, never as an index error. The fix is to index the filtered list, `enemies[i]`, which is what the bound already assumes.

The loop that deactivates the leftover `Enemies` slots from `enemies.Count` onward is already correct. I also update the comment so it no longer describes the old mismatch. The other branch probably uses the filtered list too, but I should check it. A test should give a foe whose athletes mix reserves ahead of first-team members, and assert that each active slot is initialised with the matching first-team athlete in order.